The draw-state and text-state classes in the Ebx SDK each compute GetHashCode with the FNV offset basis and prime written out as bare literals. One class even writes the basis as (int)2166136261 while the rest use -2128831035, so a reader has to check by hand that they agree. I want every one of these hash methods to take the two values from one shared, named source, so the meaning is clear and they cannot drift apart. Every hash value must stay exactly as it is now.

Each of these GetHashCode overrides starts from -2128831035 and, field by field, multiplies by 16777619 and xors in the next property's hash. In this class the fields run Rect, the four colours, Text, SelectionStart, SelectionEnd, CursorThickness, FieldFlagChanged0, CursorVisible, then FieldFlagTeleported0. The same two numbers are copied into many sibling classes. Some fold one statement at a time, and a couple fold everything into one nested expression whose first product sits inside unchecked. One of those writes the basis as unchecked((int)2166136261 …), which is the same bit pattern as -2128831035. The logic is fine. The problem is that the constants are repeated and unnamed, and comments in several files have to explain what they are.

I plan to point every method at FNV1Hash.Init and FNV1Hash.Prime. I still need to confirm that these hold exactly -2128831035 and 16777619 as int, because any other value changes every hash. I'm leaving the field order and the mix of parenthesised and unparenthesised styles as they are. Multiplication binds tighter than xor, so both styles compute the same thing. Reordering would alter results, and the comments warn that order must track Equals. In the one-line forms I keep the unchecked wrapper around Init * Prime. If these are constants, that product overflows at compile time and would be an error without it. The statement-by-statement forms multiply a local variable, so they wrap at run time as they do today.

Further classes use the same pattern and need the same treatment, so I'll search for the remaining literals. A test should build a fixed instance of a few of these types and check that GetHashCode matches a value computed with the old literal constants. That pins down that nothing moved.